The DTM user interface's GUI lock does not handle overlapping callers. When two pieces of work each lock and unlock the UI, the first unlock ends the lock too early. After the lock ends, keyboard focus is not returned to the control the user was working in. The lock should count nested begin/end pairs and expose its current level. Listeners should be told of every level change. When the outermost lock ends, focus should go back to the control that had it before locking began. An unlock with no matching lock should be rejected as a contract violation.

Several callers can lock the UI at once, so the lock needs to be a counter rather than a boolean. Each BeginGuiLock raises GuiLockLevel by one and each EndGuiLock lowers it by one. GuiLockLevelChanged fires on every step, so two nested pairs give four notifications. When the level first leaves 0, I remember the focused control, probably the active control of the hosting form. When the level returns to 0, I restore focus to it if it can still take focus. Restoring at every EndGuiLock would be wrong, because an inner unlock would take focus away while work is still running. Calling EndGuiLock at level 0 should fail the precondition, the PreconditionException from the design-by-contract helpers, rather than going negative silently. Callers that toggled the old lock probably need a look so their calls come in matched pairs.

The test focuses a TextBox in the identification area and takes two locks. It then moves focus to another selectable text box and releases the locks. After the first release the level must still be 1. After the second it must be 0, with four change events and the original editor focused again. A further EndGuiLock must throw.